The edit panels' error lists treat each record's LocalStatus as a JSON list of local error codes. LocalStatus actually holds the row's edit state, not error codes. The error lists should show only real conflict and repeat errors, with no parse of the edit-state value.

Right now CheckErrorMessage in this panel passes keyword.LocalStatus to JsonHelper.Deserialize as a List<LocalStatusModel>, and then adds one message for each entry. The doc comment says the same thing: LocalStatus is JSON text holding that list. But the field stores the row's edit state (EditLocalStatus), so reading it as an error list is wrong. At best it adds nothing. At worst it fails to parse or yields entries that are not real errors. The same pattern is probably repeated in every edit panel: Sublink, SeniorHunter, the group panel and others.

I considered removing the loop outright. I'm choosing to set localStatus to an empty list instead, with a comment explaining why. That leaves the code shape alone, and the existing null-or-empty guard already makes it add nothing. I'll fix the summary comments that promise LocalStatus messages. The conflict and repeat messages stay as they are. A test should give a keyword with non-zero conflict and repeat codes and some LocalStatus value, and check that only those two messages come out. A null keyword should still clear the list.